In the guide controller, the GuideWells step stores the "GuideEnemy" object in a variable called `battle`, which misleads readers. The skip check also compares `IsForce` against a bare `1`. Both should read clearly so the guide flow is easier to follow, with no change in behaviour.

Right now the GuideWells case looks up "GuideEnemy" but holds it in a local called `battle`, then reads "GroupWell" from it. The name suggests a different object than the one fetched, so I'm renaming it `guideEnemy` to match the lookup string. The null check and the `transform.Find` call stay as they are. The skip logic tests `IsForce == 1`, and only the comment explains that 1 means forced. Comparing against `(int)CommonBool.True` puts that meaning in the code. This assumes `CommonBool.True` casts to 1, which I still need to confirm in the enum, because otherwise forced guides would become skippable.

This matches the readability pass elsewhere, such as `PurchaseType.BuyCoin` replacing a bare 0 and clearer local names. Behaviour should not change. A test should check that `IsForce` equal to 1 still yields a non-skippable guide and that other values still allow skipping.